In the AI evaluation's image stage, the loop variable holding the correct yes/no answer for each image is called `proposed`, which reads like the model's guess. Rename it so the name says it is the expected answer, with no change in behaviour.

The image loop builds pairs from `item.Yes` tagged true and `item.No` tagged false. The boolean is the reference answer. Today it is named `proposed`, yet it is compared against `check.Item1` from `AiSearchService.ReadCheck(raw)`, which is the model's actual answer. It is also printed as "richtig" in the failure message. The name suggests the opposite of what the value is, which makes the scoring logic easy to misread.

I rename it to `expected` in the deconstruction, in the comparison and in the interpolated failure text. The counting of `imageRight` and `imageWrong`, the timing list and the message wording all stay the same. I could have swapped the comparison's operands or added a comment, but renaming fixes the misleading name itself. This fits the other renames elsewhere that replace vague names with descriptive ones. No test needs to change, because the behaviour is identical. A successful build is the check.